Every item in the shop charges the same price. That price is whatever was set for the last item listed, not the price shown under the item the player buys. Buying an item should cost exactly the coins shown under that item's slot.

Slots also lose track of which item they hold. When an item is spawned into a slot or dragged between slots, the slot's recorded item does not match what is actually in it. Slots should always know their current item.

Right now InventoryManager keeps a single int, coinsCost. SetShopItem overwrites it each time it lists an item, so after the shop is filled it holds the last price. GetCoinCost takes no argument and returns that one value. The drag code in InventoryItem uses it when an item leaves a Shop-type slot, so every purchase checks and deducts the wrong amount unless the player happens to buy the last-listed item.

My fix is to store one price per shop slot, in an array sized to shopSlots and allocated in Awake. SetShopItem writes coinsCost[index], the same index it already uses for itemPrice text and shopSlots. GetCoinCost then needs to know which slot is being bought from. The caller already has InvPreviousParent, the slot being left, so I pass that in and look up its position with Array.IndexOf. I could compute the price from the Item itself, but prices are random per listing, so keeping them per slot is the simplest correct option. If a non-shop slot were ever passed, IndexOf would return -1 and the lookup would throw. The caller only asks when itemType is Shop, so that should be fine, but I'd keep the check in place.

The second problem is that SpawnNewItem does not set slot.inventoryItem, which its own doc comment admits. I'll assign it there and update the comment to match. After a drag ends, both the new and the previous parent should re-read their child InventoryItem, so the value is correct whether the drop succeeded or snapped back.

A test should fill the shop with different prices, buy from a middle slot, and check that exactly that slot's price is deducted. It should also check that both slots' inventoryItem match their children after a drag.